The form-type enum used to tag and show user-action log entries is now reached through the GeneralFRM forms layer. The VizheHesab settings form should instead name it from the shared CL.General library, like the other forms, without any change in how logging behaves.

The form does two things with the user-action log today. Its key handler opens the action log on Ctrl+F12, using GeneralFRM.Forms.UserLogShowAmaliatListFormType.VizheHesab. After SettingApplicationComponent.Save() succeeds, it writes an entry through axUserLogComponent.InsertUserLogOnManages, passing the same enum value cast to int. Both uses tie the shared form-type enum to the UI forms namespace. Other forms, such as frmSetup, RenvivexSetting and FormManages, are being moved to CL.General.UserLogShowAmaliatListFormType, so this form has to follow or it will stop compiling.

The fix is to point both uses at CL.General.UserLogShowAmaliatListFormType.VizheHesab. I keep the calls themselves as they are: InOutKarbarLog still lives in GeneralFRM.GeneralACT, and the log is still written only after a successful save. The numeric value of VizheHesab probably needs a look. If it differs in the new location, entries already stored under the old value would no longer match in the log viewer.